In the "Bands" formula, the ribbon built from the 3-bar typical-price average is held in local variables whose names do not match the plotted series. The lines are named DD, DD1 and WD, but the code calls them ma1, ma0 and ma2. This makes the ribbon fills, the PLmx/PLmn edges and the returned package hard to read and easy to get wrong, since ma0 is actually DD lagged one bar. The locals should carry the same names as the series they produce. Plotted output, names, styles and package order must not change.

Right now the Bands formula builds three averages of the typical price (H+L+C)/3. The first is a 3-bar MA shifted back one bar. The second is that same series shifted back one more bar. The third is a 15-bar MA shifted back one bar. The locals holding them are ma1, ma0 and ma2, but their Name properties are "DD", "DD1" and "WD". After that, LN and LK take the MAX and MIN of the first two and are named PLmx and PLmn. The two FILLRGN calls shade the ribbon green when the current line is above the lagged one and dark green when it is below. All three lines have their text hidden, and they are returned in the FormulaPackage after the Ichimoku pieces.

The problem is purely one of readability. Nothing ties "ma0" to "one bar earlier than ma1", and the numbering runs against that order: ma0 is defined from ma1, not the other way round. The existing comment has to explain that DD1 is DD one bar earlier. Anyone reading the fill conditions or the mode-3 colour comment sees PLmx/PLmn and DD/DD1 but has to map them back to ma1/ma0 by hand. Related formulas elsewhere in the project are moving in the same direction, replacing placeholder locals like t05 or a32 with the series name (UB4, Tenkan, and so on). Doing the same here keeps this file consistent with them.

I will rename each local to match its Name string: ma1 becomes DD, ma0 becomes DD1, ma2 becomes WD. The other option would be to leave the locals alone and add more comments, but comments drift, and the Name strings already serve as the canonical vocabulary. I am not touching LN and LK in this pass. Their names are unclear, but they are not the ones that cause confusion in the fills, and keeping the scope small lowers the risk. The Name assignments and SetAttrs strings stay exactly as they are, so the plotted series keep the same labels, widths and colours.

Every use has to move together: the REF that builds DD1 from DD, the MAX/MIN arrays for PLmx and PLmn, the three SETTEXTVISIBLE calls, both FILLRGN conditions and their bounds, and the FormulaData array at the end of the run. That array is the easiest to miss because it sits far down the method. Its order must stay exactly as it is (DD, DD1, WD in the slots after tkdsc), because consumers probably index or match lines by position as well as by name.

One edge case to check is collisions. In C#, declaring a local DD, DD1 or WD fails to compile if the method already declares a local with that name, and a local that matches a member name silently shadows the member. Before renaming, I need to confirm that no existing parameter, field or later local in this class already uses those identifiers. There is also a separate local called ma for the 20-bar close average, and it must not get mixed up with the renamed ones. Case matters too: "DD" and "Dd" would be distinct identifiers.

For testing, the important thing is that output does not change. On a fixed price series, DD, DD1, WD, PLmx, PLmn and the two fill regions should match the current values bar for bar, including the leading NaN bars created by the REF lags. The package should contain the same number of series in the same order with the same names. A quick check: on a bar where DD exceeds DD1, PLmx should equal DD and the green fill should be active there.